Clip thumbnails fail when a clip's path contains spaces. ffmpeg gets the input and output paths split into several arguments, so no jpeg is written, and the clip never appears in the list. Screenshots should be taken correctly for any clip path.

The screenshot step builds ffmpeg's argument string by concatenating clipPath with ".mp4" and ".jpeg", with no quoting. Since Arguments is passed as a single string, the whole string is split into arguments on whitespace. Any clipPath containing a space, such as a user folder or a clip name with spaces, reaches ffmpeg as fragments. The input is then not found and no jpeg is produced. The comment says clips without a jpeg are not listed, so these clips silently vanish from the list.

The minimal fix is to wrap both the input path (clipPath + ".mp4") and the output path (clipPath + ".jpeg") in double quotes inside the string. Switching to ArgumentList would be cleaner, but it may not exist on the framework this project targets, and quoting keeps the change local. One edge case remains: a path that itself contains a double quote would still break, but Windows paths cannot contain one. Other places that build ffmpeg commands from clipPath probably need the same check. A test should run this on a clip in a folder with spaces and check that the jpeg exists next to it.